Several scripts that no scene contains still have no test coverage: the start-menu prototype, the mouse follower, the capsule-cast debug tool and the HSV colour helpers. When the host spawns one of these with `spawn TYPE`, it gets a bare object. The start menu has no pages or buttons, and the capsule-cast tool has no character controller, so neither does anything that can be checked. Spawned scripts should come up with the parts they need so that tests can click through the menu, hold keys and move the pointer. These behaviours should then be covered.

Right now the host's `spawn` command finds the component type by name and does `new GameObject(a[0]).AddComponent(type)`. Nothing else happens. That works for self-contained scripts. StartGame, though, expects serialized references: PlayPage, SelectModelPage, the mode and level prefabs, and the return, menu, setting and arrow buttons. DebugShowCapsuleCast probably expects a CharacterController beside it. On a bare object these are null, so clicking or holding keys exercises nothing. I'll route spawning through a Scenes.Spawn helper that keeps a per-type table of setup actions and then calls FillNulls so other types still get the engine's blanks. This keeps the host command generic. The alternative of special-casing each type inside the host switch would mix scene building into command parsing.

For StartGame, I build a canvas holding a PlayPage with Play and Store buttons, plus SelectModelPage and SelectLevelPage. I also build Mode and Level prefabs with Text labels and the navigation buttons, all but the menu button wired to the menu's handlers. I add an EventSystem only if none exists, so that spawning into Home doesn't duplicate one. LevelBtnsCountPerPage gets a value of 20. DebugShowCapsuleCast only needs a CharacterController.

The tests pin down observable behaviour. Play hides PlayPage and fills SelectModelPage with five mode entries. Return restores PlayPage and hides the mode page. The follower reaches the pointer at (1, 2) within two seconds, checked to one decimal. The capsule cast's Cube renderer is enabled while P is held and disabled once it is released. HSVUtil round-trips red, green, blue and an arbitrary colour to one decimal, and reports green's hue as 120. The five-entry count depends on StartGame's mode list, so I still need to confirm that number.